The analysis algorithms use inconsistent and unclear helper names. Some start async work through `TaskExtensions.Run`, others through opaque names such as `Class1018.smethod_0`, and result collections are wrapped with `ResultItemCollection.Lazy` or `smethod_0`. The connected-components algorithm, and the others along with it, should use one set of clearly named helpers for starting tasks and building result collections. Behaviour should stay the same.

In the connected-components file, `RunAsync` hands `RunInternal(graph)` to `TaskExtensions.Run`. `RunInternal` wraps the per-component node and edge lists, the component list and the inter-component edges with `ResultItemCollection<T>.Lazy`. The sibling algorithms do the same thing under different or unreadable names: `Class1018.smethod_0` for tasks, and `Class1019.smethod_*` and `ResultItemCollection.smethod_*` for mappings and collections. I want one vocabulary across all of them. That means `TaskUtilities.TaskFromResult` for starting the run, and `ResultItemCollection<T>.Create` for collections built from lists the algorithm already filled in.

I am renaming at the call sites rather than adding thin forwarding wrappers beside the old names, because keeping both would leave two ways to do the same thing. The existing comment about not editing the graph while the worker task reads it stays in place. That implies `TaskFromResult` must still run the delegate on a worker task and not synchronously, despite its name. I still need to confirm this in the helper.

I also need to check that `Create` keeps the same deferred or copying semantics as `Lazy`. The lists are still being appended to while the loop builds components, so any change there could matter. The other analysis classes change in the same way.

A test should run the algorithm on a small graph with several components and assert the result. It should check the component node sets, the induced edges, the inter-component edges and the node-to-component mappings, and confirm they match the results from before the rename.